When the lead hero is at the top player level, the game cannot find that level's player info: the lookup by level comes back empty, and the lineup limit comes out as zero instead of the top row's formation count. The top level should use the last player_info row, so the lineup screen keeps working for maxed players.

GetPlayerInfoByLevel walks the player_info rows and returns the row before the first one whose Lv is above the given level. If no row is above it, the level is at or beyond the last row, and the method returns null. The two formation-count loops use the same rule. They only assign formaNum inside the branch where a higher row exists, so at the top level formaNum keeps its starting value, which the comment says is 0. The rule should be "the last row whose Lv is not above lv". For the lookup, the fallback becomes the last row. In the loops, I assign formaNum from each row that is not above the level and break when one is. This also drops the playerInfo[i - 1] read, which would go out of range when the very first row is already above the level; in that case formaNum now simply stays at its starting value.

The test should load the shipped player_info.json, set the hero to the last row's Lv, and put one hero in the team. It then checks three things: the lookup returns that same last row, GetFormationInfo returns its FormationNum, and onBattle reports 1.